Preloading the commander that a skill calls only works through hero templates today, so other templates in GameData that cast skills cannot preload those commanders and the commander may not be ready when the skill fires. The preload should be available beyond hero templates.

Right now PreLoadCommanderBySkillID lives on HeroTplData. It looks up the SkillLevelBaseData for a skill ID and MatchType through DataLayer.Instance.skillLevelTplata. If that data and its configData exist and m_nCommanderId is above 0, it calls AddPreLoadCommander. Nothing in it uses hero fields, so tying it to heroes is the only thing stopping wider use. I am moving the method unchanged into this class, next to the PreLoad that handles strDropOnGroundSoundID, and deleting the hero copy. That is better than duplicating it into each template that needs it. This class is probably an ancestor of HeroTplData, but I still need to confirm that. If it is not, existing hero callers break and must be repointed.

This file also needs DataLayer, SkillLevelBaseData and MatchType in scope. The edge cases stay as they are: a missing skill, null configData, and a commander ID of 0 or negative all add nothing. A test should check two things. A skill with a positive m_nCommanderId adds exactly that commander. An unknown skill ID adds nothing and does not throw.